The comments in the enum declarations point readers to partial-class source files by numbered names such as FTComponent.8.cs, FTCircuit.20.cs, FTCircuit.33.cs and FTComponent.25.cs. Those files now have descriptive names, for example TerminalsAndCables, SnapComponents and Graph, so the numbered references lead nowhere and the mapping of each enum value to the code that uses it can't be checked. Each cross-reference should name the file as it is now called, so a reader can find the code that justifies each value. The code itself should not change.

The enum in this file carries comments explaining why some member names share the value of another member. Parameter and Harness share the values of Terminal and CableBundle (_e165_ and _e16b_). TriConnector and BINARY_SIGNAL share _e164_. Drawing shares NA. Another comment ties _e1a9_ to the fluidic domain. Each comment names the partial-class file where that usage occurs, using numbered suffixes: FTComponent.8.cs, FTCircuit.20.cs, FTCircuit.27.cs, FTCircuit.33.cs, FTCircuit.9.cs, FTCircuit.8.cs, FTCircuit.26.cs, FTComponent.6.cs and FTComponent.25.cs. Since those files have been given descriptive names, every one of these pointers is stale.

The fix is text-only. Each numbered name becomes its current one: SlotsAndGroups, TerminalsAndCables, DesignChecks, AttributesAndGrafcet, SnapLineAndEditing, SnapComponents, Graph, ValveActuators and DesignationAndTerminals, each prefixed with its class. I map each old name by checking which renamed file holds the cited construct, such as the "Parameter && _e165_ != null" test, CreateTriConComp, or the BINARY_SIGNAL handling in Graph. I keep the wording of the surrounding comments so the reasoning stays intact.

Some references stay untouched. FTCircuit.17 is cited without an extension, and XMLInOut.10.cs, _c95_.8.cs, _c95_.4.cs, _c95_.5.cs, FTView.cs, FTCircuits.cs and FTCircuit.cs keep their names here. FTCircuit.17 probably still deserves a look to see whether it was renamed too. FTCircuit.8.cs is cited twice, once in the Drawing comment and once in the Unknown comment, and both citations must get the same new name. No member values change, so behaviour and serialized output are unaffected.

Similar comments elsewhere need the same update. One example is the note in another file about the second-line graphics settings, which should point to FTComponent.LayerHitTest.cs. A build would confirm that the code still compiles. The most useful check is a search for leftover numbered FTComponent.N.cs and FTCircuit.N.cs references to confirm none remain where the file was renamed.